The risk simulation misbehaves on a few input files. If I cancel the input-file dialog, the simulation still runs as if a file had been read, and it should do nothing. A row whose last value is a decimal with no trailing separator is not read correctly. Two similar risks on the same activity group are drawn with the same random numbers, so their effects move together instead of independently, which skews the results. I want these cases handled properly and covered by regression tests.

The input reader reports success in every case. It returns true after the block that opens and reads the file, so a cancelled dialog looks the same as a good read, and the simulation goes ahead on empty data. It also reads the group ID from the text before the first separator before it checks whether the line has a separator at all. And it converts the last parameter with Convert.ToInt32, so a final value like 0.5 with no closing separator fails. I'll move the group lookup inside the separator check, convert with Convert.ToDouble, clear lv_line once that value is stored, and return true only from inside the read block, false otherwise. When nothing is read, the finish-time recursion could index an empty selection, so it should also require lv_nr_fin_act > 0 before it recurses.

The grouping problem is in the seeds. Each impact draw does new Random(i * j * GC.mv_max_nrs). Any pair with i or j equal to zero gets seed 0, and pairs with the same product collide. So two risks on one group can get identical sequences. The per-run fractional rounding has the same product form. A product can't tell the indices apart, so I'll switch to seeds that encode position instead: (i * GC.mv_nrAG + j) * GC.mv_max_nrs for the impact distribution, and i * GC.mv_max_nrs + j for the rounding draw. This keeps the runs repeatable while making the streams distinct.

In the tests, the Simulate helper needs a way to cancel the file dialog. Passing null as the input file should still write an empty input.csv. It should queue a null entry so that the DialogForm answer dequeues it and closes the form instead of choosing a file. CancelledInputFileSimulatesNothing then checks that task 1's Number3 (the critical share) stays 0.0 and that no graphs are shown.

For the decimal case, I'll reuse the existing fixed-impact run. I'll replace the last two characters of FixedImpactRow with 0.5 so that E1 ends without a separator, and assert that the fields of tasks 1 to 4 match the first run. This checks that the parse neither throws nor drops data.

For the seeds, TwoRisksOnOneGroupAreDrawnApart builds two identical fixed-impact risks on group 1, each adding one whole day per event. It patches the risk counts in the input text and then reads GC.mm_dur_act through reflection, since that type isn't public. If the two risks were drawn alike, they could only add an even number of days, 2 days, to A. The assertion active[1, 3] > 10.0 pins down that they now vary apart. Separately, the docs that say "two header lines" should say one, to match what the readers actually skip.